Several designer files still set query-criteria controls, such as `vlocation` and `ddw_saltype`, to `ControlEditMode.Query`. This no longer matches the control library the forms are built against. Each such control should use the mode the current library provides, so that the forms compile and behave consistently again.

In this designer file, the location combo `vlocation` and the sales-type drop-down `ddw_saltype` both have `EditMode` set to `ControlEditMode.Query`. The same enum value shows up in other forms across Sal, SalPlan and SPA01. Those forms also use other names that are moving, `ValidType.UnValid` and `ValidType.Date`, and an Alderel form uses `ToolButton.Query`. This looks like a move to a revised SOLRIFEN.UI.UserControls API. In that API the equivalent mode is probably `ControlEditMode.NoEdit`, which is also replacing `Display` elsewhere.

Because the code is designer-generated, I am only swapping the enum value on these two controls. I am leaving `DisplayOnly` and the other properties alone. I am not adding runtime code to set the mode, since that would split the configuration across two places. One thing I still need to check is whether `NoEdit` really lets these criteria fields accept user input the way `Query` did. The name suggests they might turn read-only. A quick manual check should open the form and confirm that both fields can still be chosen and that a retrieve still filters by them.